The ToString overrides in these type bindings carry comments saying the output lags behind setters until _GetDataValue or _Validate runs. Readers should be able to trust ToString to show an object's current field values, and the documentation should no longer describe it as stale.

Each ToString here just returns BindingsUtil.ConvertToString(this, __origStructValue), and in ApplyTypes and across the other bindings a comment warns that the text comes from the stored StructValue as of the last _GetDataValue or _Validate call. The formatting helper also receives `this`, so it can probably read the live fields. If so, the warnings mislead anyone debugging with ToString. I still need to check ConvertToString to confirm it reflects current setters before I drop the caveat. Otherwise I'd be hiding a real lag rather than removing a false claim.

I'm deleting these comments rather than rewording them. The one-line call is identical everywhere, and a comment restating it adds nothing. Other places mention ToString in the same stale-value sense and need the same cleanup. These are the targetVersion field doc and the note in _GetDataValue about the returned struct value. Both should keep the _HasTypeNameOf part. A test should set a field after _GetDataValue, call ToString, and assert that the new value appears.